Offsetting a route to the right with a negative distance should work like offsetting it to the left, but at a bend it currently gives wrong corner points. The segment-crossing check also misses crossings where a vertical segment crosses a horizontal one at right angles, whichever segment comes first. Its guard against two identical segments compares the wrong coordinates, so it does not reliably catch the case it exists for. Right-side offsets and square crossings should give the same correct results as the other cases, because parallel-route drawing depends on both.

CrossLine starts by rejecting two segments with the same endpoints, because the intersection calculation cannot handle them. Both guards have a typo. They compare x12 against y22 or y21, not against x22 or x21. That mixes the two axes, so identical segments can slip past, and unrelated ones can match by coincidence. The fix is to compare x with x. The second guard, which checks reversed endpoints, needs the same correction.

Later, once CrossLine has the crossing point (c, d), it handles a vertical or horizontal first segment by dropping that segment's strict range test on its flat axis. The second segment still gets strict tests on both axes. When the first segment is vertical and the second is horizontal, miny2 and maxy2 both equal d, so "miny2 < d" is false and the crossing is rejected. The mirrored case fails the same way on minx2 and maxx2 when the first segment is horizontal and the second is vertical. I make the second segment's test on that axis conditional: skip it when y21 == y22 in the vertical branch, and when x21 == x22 in the horizontal branch. That keeps the strict rule, which excludes touching endpoints, for every other shape. I will still check that the earlier branches don't already take these inputs. A test should call CrossLine with x = 2 from y 0 to 4 against y = 1 from x 0 to 5, in both argument orders.

The third problem is in the offset loop. An intersection p is accepted as a corner only if it lies within dist*2 of an end vertex on both axes. With a negative dist that limit is negative, and an absolute difference can never be below it. So a right-side offset never accepts its intersection. Using Math.Abs(dist) fixes this without changing the sign convention callers rely on. A test should offset the existing bent route by -0.001 and check the corner at lat -0.001, lng 1.001.